Users can't start creating a new event from the Events screen, even though the new step-by-step event wizard exists. The Events list needs a "create event" action that opens the wizard on a fresh event, the same entry point the Home screen gets.

Today EventsViewModel takes only the navigation service and IEventsBL. It sets the title and a RefreshCommand that reloads the sections, and it has no way to start a new event. The wizard is entered through ManageEventModel.Create. That helper asks IEventBL for a template via CreateEventTemplate and then navigates to ManageEventStepCategoryViewModel. So the view model needs an IEventBL injected alongside IEventsBL. I'll pass it straight into the command's closure rather than keep it as a field, because nothing else here uses it.

I'll wire CreateEventCommand as an MvxAsyncCommand wrapped in Run, the way HomeViewModel does, so errors and busy state are handled consistently. Adding the constructor parameter should be fine, since the container probably resolves view models. Still, I need to check that CreateEventCommand is declared as a settable ICommand, probably on a base class, and that the Events view binds a button to it. A test should confirm that executing the command calls CreateEventTemplate and navigates to the category step with that event.